The XML return parsers loop over the `ufinterface` root and its children using opaque names like `xee`, `item` and `item2`. These names make the parsing code hard to read and review. I want clear names for these variables, with the parsed results left exactly as they are today.

Right now the method loads the response into an `XmlDocument` and selects `/ufinterface` into `xee`. It walks each node's children as `item2` and adds a `ReturnInfo` built from the `key` and `dsc` attributes. The names say nothing about what they hold. The outer collection is the set of roots, the outer node is a root and the inner node is a child element. So I'll call them `roots`, `root` and `child`.

I'm keeping this a pure rename. The `?.` on `key` and `succeed` in the sibling `XMLResultDetail` parser hints at changing attribute access here too. But that would change behaviour, and a missing `key` or `dsc` still throws a NullReferenceException. Handling that deserves its own change, so a rename doesn't hide it.

The same loop in the other parser gets the same names. The serializer helper's local `Stream` shares its name with the type, so it becomes `stream`. Existing tests should pass unchanged, and a `ufinterface` sample should still yield the same list.